The plugin talks to the Ralta reservation service with XML requests that carry the configured user name and password and, for some calls, a room type code. When any of these values contains a character that XML treats specially, such as an ampersand, a less-than sign or a quote, the request text is no longer well-formed. The plugin then fails to build or send the request, and the user cannot log in or sync rates, allotments and orders. Every request should work whatever characters those values contain, and the service should receive the values exactly as typed.

Each service call builds its request body with string.Format over a literal XML template and then loads that text into an XmlDocument. The values go into the template as they are. That covers _user and _passwd in the userToken block of every call: the plain token, GetPropertyList, GetRatePlans, GetRoomTypes, SetRateAndAllotment, GetRateAndAllotmentInfo, SetRateAndAllotmentInfo and GetOrders. It also covers the roomType parameter in the three rate and allotment calls. Nothing prepares these values for XML first.

That is the cause. A password like "a&b" or "x<y" makes the formatted string malformed, so loading it into the XmlDocument probably throws before anything is sent. A user name with markup-like content could even change the element structure the service sees. Passwords are the likeliest trigger, because users pick them freely. Room type codes come from the service or from configuration and could also carry such characters.

The fullest fix would be to stop formatting XML as text and build each request with XmlDocument elements or an XmlWriter, which escape values on their own. That means rewriting eight templates and risking small changes to layout or namespaces that the service may depend on. I want to keep the templates as they are and escape only the values that can hold arbitrary text. SecurityElement.Escape from System.Security does this directly. It replaces <, >, &, " and ' with entity references, which is enough for element text, so I add that using directive. Wrapping each argument at the format call leaves the templates untouched.

I escape only free-text values. The dates are produced with ToString("yyyy-MM-dd") and the price with ToString("F2") with the comma replaced by a dot, so their characters are fixed. The same holds for available. _hotelID, reatePlanID and _reatePlanID are probably numeric identifiers, but I should check their types and where they come from. If any of them can hold arbitrary strings, it needs the same treatment. SecurityElement.Escape returns null for null input, and string.Format renders that as empty, so a missing password still gives an empty element, as it does now. An apostrophe comes out as &apos;, which is valid XML and reads back as the same character.

I should also check where roomType comes from before it reaches these calls. If it is read from a response through InnerText or similar, it is already unescaped text, and escaping it here is correct rather than a double escape. If some caller passes a value that it has already escaped itself, that caller would need adjusting. Response parsing goes through XmlDocument and needs no change.

A test should cover a user name, a password and a room type that contain &, <, >, " and ' together. For each request builder it should check that the generated text loads into an XmlDocument without error, and that the InnerText of userID, password and the room type element matches the original strings. A second case with plain alphanumeric credentials should confirm that the request text is unchanged for ordinary input.